Two spots in this file are harder to read than they should be. The null-conditional call that clears focus on the activity's decor view has stray spaces before `?.`. The variable holding the index from the supported-language lookup is named `supported`, which reads like a boolean. Both should read clearly, with behaviour unchanged.

In the keyboard-hiding code, after calling `HideSoftInputFromWindow` when `activity` is not null, the next statement is written as `activity   ?.Window?.DecorView.ClearFocus()` with a gap before the operator. It compiles and runs the same as the tight form, but it looks like a typo. A reader might even wonder whether the null check is attached. Closing the gap is purely cosmetic.

In the localization setup, `Array.IndexOf` looks up the device's two-letter language code in `AppConstants.SupportedLocalizationCodes`. The result is stored as an int called `supported` and tested with `> -1`. The name suggests a yes/no flag when it is really a position. I am renaming it to `supportedIndex` and leaving the comparison and the assignment to `AppSettings.LocalizationCode` exactly as they are. The variable is local, so nothing outside this method needs to change. Behaviour is identical, so no new test is needed beyond the build passing.